On the recipient picker's suggested tab, the "no result" footer is often wrong. It can stay hidden when there are no suggestions, or show while items are present. This is because it is decided before the list has its data and is not refreshed when the activity pushes new items. The tab can also crash when a group comes back without a dynamic filters list. After the view is destroyed, the fragment may still get group filter updates. The footer should always match the current items, and these cases should not crash.

In FetchData the fragment adds the footer and then picks its visibility by checking SuggestedLst.Count. Only after that does it call _singleORGroupAdapters.UpdateData with the activity's _singleORGroupItems. So the check runs against stale data. ListView.Count probably also counts header and footer views, which makes it a poor emptiness test. I'll move UpdateData before the check and test _singleORGroupAdapters.Count instead, so the footer reflects the items just loaded. I'll also set isFirst to false at the start of FetchData. How other code reads that flag still needs a look.

The activity side refreshes SuggestedFragment through _singleORGroupAdapters.UpdateData but never touches the footer. That path needs to set noItemFooterView's visibility from _singleORGroupItems.Count, too. I'm keeping a single footer whose visibility I switch, as the existing comment describes, rather than adding and removing it on each refresh. Adding the footer once per FetchData is unchanged.

When building the group item, I'll use group.DynamicFilterslist?.Find. A group with no filter list then ends up with a null selectedFilterItem instead of a NullReferenceException. Whatever consumes selectedFilterItem has to tolerate null, and that is worth checking. FetchData already removes the UpdateGroupFilters handler before adding it, so repeat calls don't stack subscriptions. I'll also unsubscribe in OnDestroyView so the shared APIClient.Instance stops calling into a torn-down view. Tests should cover an empty item list (footer visible), a non-empty list (footer gone), an activity-driven update that switches between the two, a group with a null DynamicFilterslist, and a recreated view receiving exactly one filter callback.